The IPv6 string helpers FindIPv6InString and FindValidIPv6Postfix use local variable names that are misleading or unclear. One name suggests a string when it holds a number. Another is capitalised like a type. Others, such as facStr, posOfSec and desPostfix, are hard to decode. Anyone reading or reviewing the postfix parsing and the double-colon check has to work out what each variable means. The goal is to give these locals clear names that describe what they hold, follow normal C# local naming, and match between the two functions. Behaviour must not change.

Both functions parse an optional postfix after an IPv6 address. Each checks whether the character at the mark position is '/' or '%'. It then moves forward over digits, parses those digits as a long, and accepts the value only if it is greater than 0 and at most 128. FindIPv6InString also cuts the text up to the end of the address and rejects it if "::" appears more than once, which it checks by comparing IndexOf with LastIndexOf. The logic is correct. The names are the problem.

In FindValidIPv6Postfix the parsed number is stored in postfixStr, even though it is a long and not a string. In FindIPv6InString the same value is called desPostfix, and I can't tell what the "des" prefix means. Both functions have a char local called PostfixStart, in PascalCase, which reads like a type or property. It also clashes with the nearby int posPostfixStart, which holds an index. The char is really the mark character, '/' or '%', and not the start of the postfix. The substring that holds the candidate address is called facStr, and the two double-colon positions are posOfSec and posOfLSec. None of these names says what the variable holds.

I'll rename the locals to describe their contents. The parsed number becomes postfix in both functions. The char becomes postfixMarkChar. The address substring becomes ipv6Str. The colon positions become posFirstDoubleColon and posLastDoubleColon. Using the same names in both functions makes their parallel structure obvious, so a reader can compare them side by side. I'm deliberately not factoring the shared postfix-parsing code into a common helper, even though the duplication invites it. This is meant to be a pure rename, and a structural change would widen what reviewers must check. The parameter posOfPostfixStart and the local posPostfixStart stay as they are. Renaming the parameter would change the public signature, since C# callers can pass arguments by name, and it isn't needed here.

Because these are all method-local variables, nothing outside the two functions can refer to them. No callers need updating, and the public signatures and return tuples stay the same. I do need to apply each rename to every use inside its function, including the long.Parse assignment and the range check, so nothing still refers to an old name. The existing comments already talk about the "suffix" and about "::". They still read correctly with the new names.

There is no new edge case to handle. The digit-scanning loop, the 1 to 128 bound, the rule that "a::1/200" falls back to ending before the mark, the rejection of "1::2::3", and the final substring return all stay exactly as they are.

Tests should pin down that nothing changed. They should cover a plain address, an address with "/64", an address with "%3", an out-of-range postfix like "/200" or "/0", a mark character not followed by digits, and a string with two "::" groups. Each should give the same bool and string from FindIPv6InString, and the same index from FindValidIPv6Postfix, as before the rename.